The theory FillNodes_FindsElementValuesFromTheirAnchor works out the number it passes to Fill by counting '=' signs in the fill attribute string. This hides what each case expects, and it would quietly give the wrong number if an attribute value ever contained '='. Each data row should state its expected result code outright, so the cases are readable and hold up when new rows are added.

Right now the test passes fillAttributes.Split('=').Length - 1 as the third argument to Fill. For the four rows this gives 1, 2, 2 and 3, one per attribute in the string. The third argument is probably an expected result code or count that Fill checks, so the expected value comes from the input. That is circular: the test does not check the number against anything written down on its own. It also depends on the attribute text. A path or value with an '=' in it would change the count with no sign that the expectation moved.

I am adding an int resCode parameter to the theory and putting the literal values 1, 2, 2 and 3 into the InlineData rows, next to the attribute string and the expected Code value. Then Fill gets resCode directly. The values are the same as what the counting gives today, so the four cases should behave as before. The fixture input and the assertion on filled.Attribute("Code").Value stay as they are. Later rows will now have to state their own expected code instead of relying on the string's shape.